The test that renames a host through the desktop client starts the client-facing service inside the test runner's own application domain. It changes process-wide singletons there, such as the default configuration and the global config-updated event, and then reads the result from them. Now that other tests start the whole service in the same test process, the two can interfere through that shared static state. The rename test needs to run the service end in isolation, as the client end already is, so each side behaves like a separate process and no state leaks between tests.

Right now the rename test builds a `ClientRoot` in the test's domain and calls `InitializeService` on it. It attaches a reload handler to `AppGlobal.Default.ConfigUpdated` that reloads `Config.Default` from the database and clears `Reloading`. After the client calls `Rename`, it asserts against `Config.Default.Hosts` directly. Only the client lives in its own `AppDomain`. So the service half depends on whatever `Config.Default` and `AppGlobal.Default` already hold in the runner's domain. It also touches the same statics that a full-service fixture probably uses, since that fixture runs `WatchdogMain`, `PipeServer.Instance` and `TestpointFactory.Default` in the same process. The teardown unsubscribes the handler and shuts the service down, but anything else it changed stays behind.

I'd rather not try to save and restore every singleton by hand. The simpler fix is to do for the service what the test already does for the client: create a second `AppDomain` named for the service. Inside it I'll create a `MarshalByRefObject` wrapper through `CreateInstanceAndUnwrap`. Its `Start` opens the test database and assigns a fresh `Config` to `Config.Default`, then loads it. It builds the same `TestpointStates` with the warning testpoint as before, subscribes the reload handler, and initializes its `ClientRoot`. Its `Stop` shuts the root down. The test then calls `Stop` and unloads the domain in the `finally` block, so it no longer needs to unsubscribe the handler. Unloading discards the handler along with the rest of that domain's state.

Because the reload now happens in the service domain, `Config.Default` in the test domain never sees the rename. The assertion has to read the host's friendly name through the wrapper, so the wrapper gets a `HostName` method, mirroring the client's. Opening the test database in the new domain runs `TestDb`'s static constructor again there. That now sets `http_proxy` for the process, which is harmless to repeat. The wrapper must be public and live in the test assembly, so the new domain can load it by the assembly's full name with the current setup information.

The test should still pin down the end-to-end behaviour. A rename issued from the client domain must return only after the service has reloaded. After that, the service's own configuration must report "renamed" for 127.0.0.92. The database cleanup in `finally` stays as it is.